Archiving and date-range queries misbehave when the application runs under a non-US regional setting. Dates are put into the SQL text in whatever format the machine's culture produces, so the database can misread day and month, or reject the value. On some machines, archive runs can then copy and delete the wrong cycle reports and log records. Dates in queries need to be read the same way on every machine.

Right now, this archive query builds its insert-into-ArchiveCycleReports statement and its later delete-from-CycleReports statement by concatenating `_date` straight between `Constants.DateDelimiter` marks. That calls `DateTime.ToString()` implicitly, which uses the current thread culture. On a machine set to, say, a day-first locale, a date like 03/04 turns into text the database will probably parse month-first, so the cutoff moves. Because the delete removes every report older than the date, including ones already archived, a shifted cutoff matters a lot: it can delete rows that were never copied, or leave behind rows that were. The fix is to format `_date` with `CultureInfo.InvariantCulture`, which gives a fixed month-first form.

I'm changing both statements together so the insert and the delete always use the same cutoff. The same implicit formatting shows up in the log-record archive, the cycle-report/log-record link archive, the date-range selects, and the insert and update builders for cycle reports, so all of them get the same treatment. I'm not switching to parameters because every query here is built from strings. Invariant text fits that pattern and probably matches what the database expects inside the delimiters, though that still needs a look. A test should set a day-first culture, such as en-GB, build the archive SQL for a day of 12 or less, and check that the cutoff text is the same as it is under en-US.